In the test-drive / bot-spawn debug script, some local variable names are misleading. The CarState built for the player's car is called `playerModule` in three places, though it is not a module. It is the car's spawn state: car id, upgrade id and the other fields. The style used to draw the destruction timer is a one-letter `l`, which is easy to misread as the digit 1. Rename these locals so the code says what they hold. Behaviour must stay exactly the same. Spawning, respawning at presets and the timer display must not change.

This script builds a `CarState` for the player in three places. The first is the initial spawn, where `CarId` is taken from `PlayerCarUpgrade.Split('_')[0]` and `UpgradeId` is the full `PlayerCarUpgrade`. The other two are the vertical and horizontal preset buttons in the bot-spawn GUI loop. Each time, the object is passed straight to `carScript.SpawnCar(..., Team.Alpha, spawnRespawnTime: false)`. In the preset branches the car is then moved to `playerStawnPoint` and its rigidbody velocity is zeroed. The local holding that state is named `playerModule`. That suggests a component or plugin rather than the data describing the car to spawn, and a reader has to check the type to learn what it is. Separately, the destruction-timer GUI creates `new GUIStyle("label")`, sets `fontSize` to 30, and stores it in `l`. Next to numeric formatting like `"0.00"`, that name reads badly.

I'll rename `playerModule` to `playerCarState` so the name matches the type and its role. I'll rename `l` to `labelStyle`. I'm keeping this to renames on purpose. The three `CarState` initialisers are nearly identical, and pulling them into a helper is tempting. That would change structure and is a separate decision, so this stays a pure readability pass. The misspelled `playerStawnPoint` is a field and may be serialized or referenced elsewhere, so I'm leaving it alone here.

Every variable involved is a local. The three `playerModule` declarations live in separate scopes: the setup method and two distinct `if` blocks inside the loop. Renaming each alongside its one `SpawnCar` use cannot collide with anything, and I should make sure no other `playerCarState` identifier already exists in those scopes. The style local is used twice, in the `fontSize` assignment and the `GUILayout.Label` call, so both uses change. No other file can refer to these names, so nothing else needs updating.

Since this is purely a naming change, the test is that the script compiles and nothing observable changes. Starting the scene should spawn the player car with the same car and upgrade ids on team Alpha. Each vertical and horizontal preset button should still respawn the car at the spawn point with zero velocity. The destruction timer should still render green at font size 30 with two decimals.